When a file download is acknowledged, the download item ends up with the wrong expected file size. The parser takes the protocol id from the acknowledgement in place of the file size the device reports. Downloads should be built with the size the device actually reports, so size-dependent handling behaves correctly.

In FileDownloadAckParser, the method that builds a DownloadItemBuilder first checks that the status field equals DataType.DownloadFileSize. It then copies the two file-size bytes at offset 18 into fileSizeValueBytes, but never uses them. Later it reads the protocol id from bytes 28–31 and passes protocolId as the second constructor argument. That slot is the file size, so the builder receives a protocol number as its size. The fix is to decode fileSizeValueBytes with converterShort and pass the result as the size, leaving protocolId parsed but unused.

converterShort probably returns a value that has to become Int16 before it can become UInt16. Going through (Int16) then (UInt16) keeps sizes above 32767 as their unsigned value instead of letting them turn negative. This is the step I need to get right. I still need to check that the builder's size parameter is UInt16 and that the converter applies the same byte order used for the other fields. A test should build an acknowledgement payload with a known size at bytes 18–19, including one value above 0x7FFF, and a different protocol id. It should then assert that the builder carries the size, not the protocol id.